Several test classes each carry their own private helper for starting a fresh game, and the copies have drifted apart. The clerk tests name the store "店", others use "テスト亭", and the misc tests name it "食堂" without choosing a starting cuisine at all, so their state depends on whatever an earlier test left behind. I want one shared way, usable from any test, to get a new game's data (first cuisine, fixed store name, no windows), so every test starts from the same known state and the setup lives in one place.

The clerk tests define a static NewGame that takes the PlayerData singleton, sets initMenuSelect_ to 0 and calls NewGame with the name "店". Every test in the class starts from it, and the comment above it records what the tests rely on: hall {0, -1}, kitchen {1, 2} in store slot 0, and clerk 3 not hired. The dish, store and misc test classes each keep a near-copy. The misc copy never sets initMenuSelect_, so which cuisine its games start with depends on test order.

The cause is plain duplication. Nothing ties these helpers together, so each file picked its own store name and one forgot the cuisine. I am putting the state-only setup in the shared Play test driver, next to its existing NewGame(string), which goes from the title to the game screen through the keyboard and windows. That heavier path is the obvious thing to reuse, but these tests only need the data layer. Driving the UI would make them slower and tie them to window behaviour they do not test. A small static method on Play that sets initMenuSelect_ to 0, calls PlayerData.NewGame("テスト亭") and returns the player is the least surprising place. A shared base class would not fit, because DishTests already implements IDisposable and the other classes are plain.

In this file I remove the local helper and replace every call with the shared one. That includes HiddenJobIsFoundWhenAClerkMeetsItsConditions, which discards the return value. I keep the state comment, but it now names the shared helper as the source of that layout. The clerk helper already chose the first cuisine, so the only real difference here is the store name going from "店" to "テスト亭". I expect none of these tests look at the name, but that still needs a quick check against the assertions. The dish, store and misc classes get the same treatment. DishTests keeps its own wrapper, because it also picks a menu and a chef on top of the new game.

The main edge case is the misc tests. They now always start from cuisine 0 where they used to inherit it, so their assumptions about fs_[0], the shop items and the story menu should be checked against that. Because PlayerData and AppData are singletons, each test has to call the shared helper first to reset state. The save/load test in StoreTests calls it a second time mid-test to wipe the map before loading, and that still works.

No new test is needed. The existing clerk tests pin the behaviour: the swap between slots, the staff-room swap, hiring a kitchen clerk while the kitchen is full, payday months, plan cost checks and the hidden job all have to pass unchanged from the shared starting state. If the layout in the comment ever stops holding, these assertions are what will catch it.